The comments on the Target attribute's code generation and on the editor's property-visibility logic still call one of the target kinds "Entity". The enum member is `TargetTypes.Table`, so the comments mislead anyone reading them. They should use the current name.

In this file, one comment gives an example of the output of the `XString.Values("{1}[Target{0}]", ...)` formatting. It shows a prefix "\t" with DbObject "T1" producing `TargetTypes.Entity`. The summary on `IInternalDesignedType.GetDynamicProperties()` also says that DbObject appears for Procedure and Entity. Both comments describe a kind by a name that appears to be outdated. The generated text comes from the actual enum value, so the example in the comment no longer matches real output. Readers would then look for a member that probably does not exist.

The fix is to change only the comments, writing "Table" in both places. No code changes. The generation logic, the dropped-parentheses behavior and the visibility rules all stay as they are. I still need to check the rest of the project for other comments or docs that say "Entity", because those would need the same wording fix. No test is needed for a comment-only change.